The home scene that the test harness builds is not complete enough to test settings, saving reminders or the tutorial. The settings panel sits loose in the scene and is not the one the info bar's settings button opens. It has no push switch and no links to the terms of use or the privacy policy. Nothing schedules the reminders that should be set when the player leaves. The tutorial's story dialogs are empty, so no stage can show a line. The home scene should match the real game closely enough that tests can open settings from the info bar, toggle push, open the intro, check the scheduled reminders and walk through the tutorial stages.

Today the HomeScene entry lists RTSettingPanel as a root of its own, beside SLPlayerInfoController. The info bar's settingBtnTapped probably works through its settingPanelGP field, and in the built scene that field points at nothing tied to that loose panel. A test that taps the settings button therefore does not reach the panel it means to check. The push switch, RTAndroidPush, and the two RTLinkText links do not exist anywhere in the scene. RTPushManager is not a root either, so leaving and returning probably schedules and clears no local notifications.

I'll drop RTSettingPanel from the HomeScene roots and hang it off SLPlayerInfoController's settingPanelGP through a Value hook. The callback adds RTSettingPanel and RTAndroidPush to that object and puts two text children under it. The first link is "termsOfUse" with type 0, the second "privacyPolicy" with type 1. A small Link helper builds each one: a GameObject parented to the panel, with a UnityEngine.UI.Text and an RTLinkText of the given type. The Text probably matters because the link component expects one next to it. RTPushManager becomes a plain root, added at the end of the root list.

One edge case is the intro. introBtnTapped hides the settings panel. If introPanel stayed a child of the panel, hiding the panel would hide the intro too, and activeInHierarchy would be false. So a second hook on RTSettingPanel.introPanel moves it to c.transform.parent.parent with SetParent(..., false). That puts the intro beside the panel instead of inside it. This depends on the intro first being built under the panel, which I should confirm against how Value places objects it builds for a field.

The tutorial dialogs need real content. SLDialogsManager keeps one List<SLSceneDialog_Dialog> field per story dialog, named dialogs_*. Rather than listing every field by hand, the hook on RTTutsController.dialogsManager uses reflection: it walks the public fields and fills each list of that type with a single dialog whose content is the field's name. New dialog fields are then picked up without editing the table, and a test can tell which dialog is open by its name. This needs a System.Reflection using.

Tests should check four things. The settings button opens a panel with working sound and haptic toggles that persist. The push switch shows "OFF" after a restart and schedules nothing on leaving. The intro leaves the panel hidden while the intro itself stays visible and the game paused. Leaving home schedules the expected reminders, and coming back clears them. The tutorial tests should show dialogText equal to dialogs_hire_part1, then dialogs_game_start, each till done, and later stages such as dialogs_pass100_part1 and dialogs_9reborn_ending, each once.